When importing environments into the local database, a failed local insert for an environment record goes unnoticed. The import loop keeps going and probably reports success. A failure writing to the local database should stop the import, the same way an earlier problem already does.

Inside the import loops, `Importado` gates each step. If it is still true, the code calls `ClassAmbPPLocal.InsertAmbiente` (and, in the second loop, `ClassAmbPILocal.InsertAmbiente`) to write the row locally, then breaks when `Importado` is false. The result of the insert call is discarded, though, so `Importado` keeps whatever value it had before. A local insert that fails never trips the `if (!Importado) break;` check. The loop moves on, and the caller probably sees a successful import with rows missing.

The fix is to assign the insert's return value to `Importado` in both loops. The existing break check and whatever reports the outcome afterward then just work. This assumes `InsertAmbiente` returns a bool that means success, and the assignment compiles only if it does. I still need to confirm what it returns on each failure path, and whether it throws instead in some cases. Other local insert calls in this file probably need the same treatment and deserve a look. A test should make the local insert fail partway through and check that the loop stops there and that `Importado` ends up false.